The network payload structs that carry hurt, heal, stamina, coin and buff results have field names that say nothing about their contents. The damage or change value is called sendActionResult, the hit position is foc, and the buff type and duration are messageType and id. Anyone reading the action router, or adding a new routed action, has to trace each struct's Read and Write to learn what the values mean. The payload fields should have names that describe their meaning, and every place that reads them should be updated. Wire format and gameplay behaviour must not change.

The action router dispatches each incoming payload to the fight for a team. For SmallHurt, ContinuousHurt, BigHurt, BigHurtMoment and StepDownMoment it casts the data to HurtInfo and passes sendActionResult, normal and foc on to the matching Character method. SilentHurt, Heal, StReduction and TongQianChange cast to ActionResultInfo and pass sendActionResult as a single integer. AddBuff passes messageType, id and SenderId, and RemoveBuff passes messageType. The names are misleading. A field called id is a buff duration that goes alongside the sender, and messageType is a HitType and has nothing to do with messages.

I am renaming the struct fields themselves rather than adding well-named local variables in the router. Every producer of these payloads would otherwise keep writing sendActionResult. The new names are amount for the integer value, point for the position that is read with ReadPosition, kind for the HitType, and ticks for the buff's integer. I'm less sure ticks is exactly right, so I should check how Character.AddBuff uses that parameter before I commit to it. The serializers read and write in the same order with the same stream calls, so the bytes on the wire stay identical and older captures and peers still match. Only the identifiers change.

All the call sites in the router need updating. Any code that builds these structs before sending, probably in the fight or character code, also has to move to the new names. The compiler will catch every missed site, because the old fields disappear. RemoveBuffInfo gets the same rename to kind, so AddBuff and RemoveBuff stay symmetric. The Character cleanup happening alongside this removes several short alias members, such as f, agk and rl, and renames others, including agg to IsReplaying, GetColorData to GetCreateData and BodyPart to TorsoPart. Anything that still uses those aliases has to move to the real names, and the tests already do, with GetCreateData and GetEffect for example.

No behaviour should change, so testing should confirm that each struct's write-then-read round trip keeps every field. For HurtInfo that means amount, normal and point. For AddBuffInfo it means kind, ticks and SenderId. The tests should also confirm that GetSize still matches the number of bytes written. A routed BigHurtMoment should still reach BigHurt with the moment flag true, and BigHurt with it false.